When a driver is added from the Add Driver dialog, neither it nor the equipment created under it gets a proper name. The explorer entry shows only the series, port and slot parts (" Modbus-…[Ethernet](1)") with no meaningful driver name in between. A new driver and its equipment should be named after their catalogue names plus the next free index in the project ("ModbusTCP1", "ZallanexModbusTCPEquipment1"). A second one of the same model should become "ModbusTCP2" and so on, so users can tell them apart and refer to them.

The repository's AddRangeAsync currently passes the models straight to the base add, then links each driver's equipment below it. Nothing gives a new Driver or Equipment a Name. The dialog, via the explorer's AddDriverAsync, builds the models from the catalogue with an internal name ("ModbusTCP", "ZallanexModbusTCPEquipment") but no name. The explorer entry's display text then has nothing to show between " Modbus-" and "[Ethernet](1)". That is why the existing test only checks the start and end of the display name and never checks equipment.Name. While I'm here, the doc comment above AddRangeAsync is wrong. It holds the IsDriverSupported summary plus a second summary, so that text moves back onto IsDriverSupported.

I want the naming in the repository's add path, not in the dialog or the explorer. Every route that adds drivers goes through AddRangeAsync, and only there do I have the project's full set of existing drivers and equipment, through Select<Driver>(null) and Select<Equipment>(null). If the explorer computed a name, any other caller that adds drivers would still produce nameless objects. Naming before base.AddRangeAsync means the objects are stored, and changes reported, with their final names.

The helper, NameNew, takes the new objects and the existing ones. It seeds a UniqueNameGenerator with the existing names. For each object whose Name is null or empty, it asks for the next name built on the object's InternalName. Drivers and equipment are named in separate passes with separate sets of used names. A driver and an equipment can therefore both carry index 1, and each kind counts on its own. The generator remembers names it has handed out, so two new drivers of the same model in one call get different indices rather than both taking the first free one. Objects that already have a name keep it, so loading or copying named drivers is left alone.

Some edge cases need care. A project that already holds "ModbusTCP1" must yield "ModbusTCP2" for the next one. A gap, such as "ModbusTCP2" existing without "ModbusTCP1", should probably fill "ModbusTCP1", since the generator takes the first free index. Whether UniqueNameGenerator compares names case-insensitively still needs a look, because a used-name set built with the default comparer might treat "modbustcp1" as free. Equipment is checked against all equipment in the project, not just that under the same driver. That matches the intent that names are unique project-wide.

In the tests, AddAsync can no longer assert a single driver entry once a second driver is added. It returns the last DriverExplorerItem under the driver folder, which is the one just added. I also make ListAsync and AddAsync internal so other test classes can reuse the dialog's listing and add steps rather than duplicating them.

The test should pin down the exact display text " Modbus-ModbusTCP1[Ethernet](1)" rather than its prefix and suffix. It should check that the equipment's Name is "ZallanexModbusTCPEquipment1" next to its unchanged InternalName. A second add of the same model should leave the project with drivers "ModbusTCP1" and "ModbusTCP2" and equipment "ZallanexModbusTCPEquipment1" and "ZallanexModbusTCPEquipment2". That proves existing names are counted and the index moves on rather than repeating.